The hand-card helpers for bill clearing, card transfer and grouping no longer match the current data model and business-layer API. They read old fields such as i_dd_no, i_gl_no, i_pk and i_hand_no, call BillsManager, RoomManager and HandManager methods that have been renamed, and use out parameters where the surrounding modules now use ref. The clear-bill log line also pairs its labels with the wrong values. This needs to be brought in line with the rest of the hand-card and room modules so the project builds and the clearing log shows the right data.

Right now the helper keys everything on handInfoModel.i_dd_no. IsHandClearBillMessage loads the bill through GetBillInfoByDdNo and the coupon records through GetCouponVerificationByDdNoList with that number. ClearHandBillOperate, the transfer code and the group check all do the same. Rooms are handled through the old fields too: the room is found with RoomManager.GetRoomModel(handInfoModel), is cleared only when i_hand_no equals "", and shared rooms are released through i_gl_no. The hand model and bill model have since moved to v_dd_no for the bill number, v_zuhao_no for the card's group number, v_gl_no for the room group, v_hand_key on the room and pk as the key. The other hand and room modules are being moved over the same way, with s_gl_no becoming v_gl_no and i_pk becoming pk, so this file has to follow.

I'm renaming to the current calls, not wrapping the old ones. Bills come from GetBillOrderDataModel(v_dd_no), the same call the table-edit code now uses. Prestore deletion goes through DeletePrestoreItem(v_dd_no). The room is fetched with RoomInfoManager.Instance.GetRoomInfoModel(Convert.ToInt32(handInfoModel.i_room_pk)), and room saves use UpdateRoomInfo, which the table-split code already calls. ClearRoomHandInfo moves to RoomInfoManager, and the history clear takes roomModel.pk. Logging goes through ElmeVia.Modules.LogManager.SystemLogger.InsertLoggerToSystem, as the table-split code now does, and the current user's name is read from v_name. The message parameters on IsHandClearBillMessage and the transfer check change from out to ref, matching SendOutHand. Every caller then has to declare and initialise the string and pass it with ref, so I still need to find and update each call site.

The log line is a real bug, not just a rename. Its arguments are shifted by one: ddNo gets i_pk, gl_no gets i_gl_no, money gets i_dd_no through {3:f2}, and the history slot gets f_dd_money. I'm reordering them so {1} is v_dd_no, {2} is v_zuhao_no, {3} is f_dd_money and {4} is pk, and each label finally shows its own value.

In the transfer, the block that carries bill data to the target card now copies only v_dd_no and v_zuhao_no. The old code also copied i_vip_pk, i_sex and t_open_time. I need to check whether those fields still exist on the current base_hand_info, and whether anything that reads the target card after a transfer depends on them, before treating the shorter copy as final.

Some edge cases stay as they are. A null v_hand_key on the room still fails the != "" test and returns early, so shared rooms and the history row are left alone. In the group check, v_zuhao_no == handGroupNo still treats null against null as equal and refuses the call. The room lookup now depends on i_room_pk. If that is empty, the conversion probably either gives 0, finding no room and taking the null return, or throws, depending on the field's type, so I want to check that. The i_item_emp_serve.Value dereference in the commission reversal is unchanged.

Tests should check the following. The clear-bill log text carries the bill number, group number, two-decimal amount and pk under the matching labels. IsHandClearBillMessage finds the bill and coupons by v_dd_no, and any coupon record blocks clearing. Prestore items are deleted even when no bill exists. A room with a non-empty v_hand_key is left untouched. A room with i_op_status 1 releases every room sharing its v_gl_no. After a transfer, the target card carries the source's v_dd_no and v_zuhao_no. Grouping a card with its own v_zuhao_no is refused with "不能组/脱离自已".